The date/time field helper no longer matches the picker it opens. The picker is now a controller-style object. It exposes its view separately, and it reports its actions through differently named done and cancel events. As a result the helper no longer builds or wires up correctly. It also decides "phone or not" through an app-specific target check that is unclear, not through the device itself. Choosing a date from a field should work again on phones and on larger devices. When the helper is created for a text field, the picker title should default to that field's placeholder, so callers don't have to set it by hand.

Right now the delegate treats `m_picker` as a plain view. It sets `m_picker.Frame` directly and adds `m_picker` itself as a subview of a fresh `UIViewController`. It listens for `Cancel` and `Save`. It picks the phone path with `draribexDecider.CurrentTarget == Target.Phone`. `SimplePickerView` is now a partial class that works through a `View` property. Its constructor sets `View.Frame`, and its `SelectedDate`, `ValueChanged` and `TitleText` forward to inner outlets. Its cancel and done events are probably declared in the other half of the partial as `Cancelled` and `Done`, which I need to confirm. So every place that touches the picker as a view has to go through `m_picker.View`, and the handlers move to the new event names. The handler bodies stay as they are: dismiss and dispose the popover on cancel, and raise `Saved` on done only when a popover exists. I also update the comment so it names `Done`. The phone path still creates no popover, so `Saved` is not raised there. That is worth a separate look rather than something to settle here.

For the device check I use `UIDevice.CurrentDevice.UserInterfaceIdiom == UIUserInterfaceIdiom.Phone`. It is plain UIKit and doesn't depend on a decider whose meaning is unclear. The landscape rule stays: a screen wider than 770 points gets a 770×216 frame, otherwise 320×216. The popover path keeps its 320×216 host controller.

I add a constructor that takes a `UITextField`, chains to the parameterless one and copies `textField.Placeholder` into `m_titleText`. A later `TitleText` assignment still overrides it, because it writes the same field before the picker is shown. A null placeholder just yields an empty title on the label. Tests should check three things: the placeholder becomes the picker title, the frame lands on the picker's `View`, and cancelling dismisses the popover without raising `Saved`.